Several Config forms, including the clipboard paste handler and the duplicate-user-profile routine, contain casts that accomplish nothing. Examples are casting the result of ToString() to string, and casting a string to object before adding it to a list box. This clutter makes the code harder to read and review. Remove it without changing any behaviour.

In the clipboard handler, the text is read through iData.GetData(DataFormats.Text).ToString(). That value is then cast to string, which it already is. In the duplicate-profile path, strNewName is cast to object before list_Users.Items.Add. Add takes an object, so the string converts implicitly and the same overload is chosen either way. Neither cast changes the type, the overload or the runtime result. They are noise, probably left over from earlier edits.

I'll remove just those two casts and leave the surrounding logic alone. That includes the empty-string check on strClipboard and the FindStringExact lookup that comes after the Add. The same kind of redundant-cast cleanup is happening in the other forms, such as RowCol casts on grid columns and an int cast on Rows.Count. I'm keeping each edit to the cast itself so the whole change is easy to verify. There's no new behaviour to test. A build plus a quick manual check that pasting text and duplicating a user still work should be enough.